The internal cell range type that the worksheet readers pass around is called CellRange2. The name says nothing about what the type is. It only hints that some other range type exists, and a reader has to open the class to learn that it is a range defined by a start and an end cell position. Please give it a name that describes what it holds, and use that name everywhere the type is used. No behaviour should change: the same ranges are parsed, expanded, scanned and read as before.

Today SheetReader works with CellRange2 throughout. ExpandRange takes two and returns one. GetDimensionRange builds one from the header's dimension string. ResolveRange casts a NamedValue's owner to it and throws ArgumentException if the cast fails. ReadColumns pattern-matches the incoming IRange against it and throws otherwise. GetColumnWidths-style code casts GetContentRange's result to it, and the cached contentRange field has that type. The class itself wraps two LineRange values, start and end. Its doc comment already calls it "a range of cells given by a start and an end position", but the name does not say so.

The need is readability. A trailing "2" suggests a second version of something, and gives no reason to pick this type over any other IRange. Because the class comment already describes it in terms of start and end positions, a name built from that description reads naturally and costs nothing at runtime. I also consider leaving the type as it is and improving only its comment, or introducing an alias. Both keep the confusing name visible at every call site, so a plain rename across the project is cleaner.

The rename touches more than this file. The ISheetSource interface declares OpenRowReader and ReadRange with the old type, so ExcelSheetReader's implementations must follow. WorksheetRangeReader's ScanRange and its private Scan construct and return the range. XmlResultReader.GetFilteredValues uses an "is not" pattern on it. ExcelDataSource passes it as an out parameter to TryParseEntry, so whatever declares TryParseEntry has to change too. The class file itself is renamed along with its constructors, CreateEmpty, ToFromOrigin, ExtendEndColumn, ClampEndColumn and Clone. Anything else, such as tests or helper extensions, still needs a search for the old name.

A few spots deserve care. Every "as" cast and type pattern has to use the new name, or a cast would quietly produce null or hit the ArgumentException path. The compiler catches most of these only if no old-named type is left behind. ToString and the string-parsing constructor keep their text format, so nothing persisted or logged changes shape. I leave the semantics of ExpandRange, the constructor argument order and CreateEmpty exactly as they are. If anything there looks questionable, it belongs in a separate change with its own tests, not mixed into a rename.

It is also worth checking whether anything refers to the type by its string name, for example through reflection, serialization or resource lookups. A rename would break those without a compile error. The StringResolver lookups use numeric ids rather than type names, so they probably are unaffected, but I still search for the literal text.

For tests, a clean build is the main evidence, plus the existing reader tests passing unchanged. I would also pin down a few behaviours through the renamed type. ResolveRange still throws ArgumentException for an owner that is not this range type. ReadColumns still rejects a foreign IRange. GetDimensionRange still returns null when the header has no dimension. A fully unbounded custom range still expands to the empty range from CreateEmpty. Together these confirm that the casts and patterns were carried over correctly.